Two tests in LevelTests each spell out the same thirty wasted pistol taps at (100, 100) inline. That sequence means "empty the pistol," but nothing names it, and the two copies can drift apart if the bullet count or tap point changes. The tests should share one named definition of that sequence. Test behaviour stays the same.

Right now OutOfBullets builds a run of thirty "tap 100 100" commands and appends "wait 1.1". TheLastBulletOpensTheAmmoPanelAfterASecondAndStopsTheGame builds the same run of thirty taps on its own. The class already keeps breakAll as a static readonly command array with a comment explaining it. I'll follow that pattern: add a commented static readonly string array for the pistol's 30 bullets fired at nothing, and use it in both places.

A small helper method would also work. A field matches the existing breakAll style, though, and it reads as data rather than behaviour. OutOfBullets can still call Append on the field, because Append returns a new sequence and never changes the shared array. The other test passes the array to Run directly. The commands stay identical, so the existing assertions on "bullets 0" and the controls panel keep pinning the behaviour, and no new test is needed. Other files might repeat the same literal. That is worth a quick search, but it is not required here.